In the Dietario screens, the send-to-cliente, asistente, conductor, colaborador and colaborador-sierra grids can still be used while their background send is running. Sorting, filtering or clicking rows mid-send can make the worker act on the wrong rows. Each grid should be unusable until its send has finished.

Each of these send flows starts a BackgroundWorker after it shows the cancel button, the progress label and the progress bar. The worker then goes through the grid by row handle while the grid itself stays fully usable. If the user sorts, filters or reorders during the run, a row handle can point to a different row than the one that was there when the send began. Data could then go to the wrong recipient, or the ENVIADO flags could end up on the wrong rows. The simplest way to keep the handles stable is to disable the grid just before RunWorkerAsync and enable it again in RunWorkerCompleted. Snapshotting the rows up front would be a larger rework of every worker, so I'm not doing that.

RunWorkerCompleted runs after success, cancellation and error alike, so the grid is enabled again in every case. It happens before CargarDatos* reloads the data. I apply the same pair of lines to Cliente, Asistente, Conductor, Colaborador and ColaboradorSierra. A test should check that the grid is disabled while the worker is busy and enabled after completion, cancellation and failure.